The ETOPS Alternates Specifier doesn't work properly under Mono on Linux. An absolute .ini path such as /home/ops/flight.ini is rejected because only paths containing a drive-letter root are accepted. Web service calls that load area names, area airport codes, area airports, airport code validation, weather and NOTAMs often never deliver their results. When results do arrive, they are handled off the UI thread. The tool should accept Unix absolute paths and reliably load and show this data on Mono, the same way it already does on Windows .NET.

The settings-file check accepts a value only if it contains ":\" and, case-insensitively, ".ini". After that it builds a FileInfo from the value, and any exception counts as false. On Linux an absolute path begins with "/" and never has a drive root, so every valid path fails at the first test. I'll also accept values that start with "/". Relative paths will still be rejected, ".ini" is still required, and the existence check on the FileInfo stays as it is. No other rule changes.

The web service code follows one pattern throughout. It opens a proxy in a using block, calls TestConnect, subscribes to the client's Completed event, fires the Async method and leaves the block. That means Dispose runs right after the async call is started. On .NET this apparently does no harm. On Mono, closing the proxy at that point cuts off the call still in flight, so the Completed handler never runs and the info label keeps saying "please wait". I'll drop the using and keep the proxy in a local, with a comment explaining why it's left open.

I could instead close the proxy inside each Completed handler, but that would mean passing the proxy into every handler, and those handlers have other jobs. To keep the change small, I'll leave the existing braces as a bare scope so the try/catch bodies keep their indentation. The proxies are then left for the runtime to clean up, which is an accepted cost.

The second problem is threading. .NET posts a WCF client's Completed event back to the thread that started the call. Mono raises it on a pool thread, and these handlers write to labels and grids. I'll add one shared static helper on Main that wraps an EventHandler<T> so it calls the form's BeginInvoke. I prefer BeginInvoke to Invoke so the pool thread never blocks waiting on the UI. I prefer a single helper to copying a SynchronizationContext capture into every call site. Each subscription in this form becomes a wrapped handler typed with its own EventArgs: area names, area airport ICAOs, area airports and codes, airport code validation, WX and NOTAMs. The other form that uses the same pattern for area names, area ICAOs, area airports and the area rename call needs the same treatment, or it will hang the same way. If a form is disposed before a late callback arrives, BeginInvoke on it could fail, so that case still needs a look.

In the admin-rights check, the declaration of the GetCBUser result will be written with the fully qualified BraraFenUserServiceReference.CBUser. The short name CBUser is probably ambiguous with another type in scope. Only the type name changes, and the CompanySettingsAdminRights check stays as it is.

Tests should cover the path check first. An existing "/…/flight.ini" should pass, a bare "flight.ini" should fail, and an existing absolute path without ".ini" should fail. A "C:\…\flight.ini" that exists should still pass. For the services, a test should show that each Completed handler runs with InvokeRequired false on the form. Under Mono, loading the area names should fill the area list, and the info label should not stay stuck on its "please wait" text.